The dungeon chapter reward test asserts a hardcoded Korean label ("오후 x 10") on the reward popup. That ties the test to one language's text and format. It should check only outcomes that hold whatever language data is loaded, so it does not break over wording.

After the server answers rewarddungeonchapter, the test checks several things. It compares the first reward row of UIRewardPopup with the literal "오후 x 10". It checks the chapter's reward button label against LangData.Get("Text_532"). It checks that GetRewardChapter(0) is 1 and that Ohoo is 110. Only the first check depends on fixed text: the item name and the " x " format come from the language data, and the test restates them by hand. I am tidying other tests in the same way, cutting assertions that hinge on environment or locale-specific strings.

I could rebuild the expected string from LangData. But I would have to guess which key names the Ohoo item and copy the popup's formatting, which only moves the fragility somewhere else. So I drop that assertion. The reward itself is still pinned by the Ohoo value of 110 and the chapter state. The button label stays compared through LangData. The later click on UIRewardPopup/ConfirmBtn still exercises the popup.